DirectoryExists on the embedded-resource file system reports a directory whenever a file's name starts with that path. For example, a file "foo.txt" at the root makes "foo" count as a directory. It should return true only when the path really holds files or subdirectories.

DirectoryExists builds the prefix _rootPath + "." + directoryPath + "." and checks that a resource name starts with it. It then compares the first dot in the whole name with the last dot. Any name that matches the prefix already holds at least two dots, because the prefix ends with one and has another before it. So that comparison is always true and never filters anything. A resource such as root.foo.txt, which is really the file foo.txt, therefore makes DirectoryExists("foo") return true.

What matters is whether another dot follows the prefix. If one does, the rest of the name is at least "name.ext" inside that directory. If none does, the rest is only the extension of a file named after the path. I plan to search for a dot starting at the prefix length, not at the start of the name. One ambiguity remains because dots stand in for both separators and extensions. A root file named foo.bar.txt still looks like a file inside directory foo, and I am leaving that alone. Tests should check three cases. First, a file named like the directory plus an extension gives false. Second, a directory holding a file gives true. Third, nested directories resolve correctly.